The SellaNo example charts are cluttered with casts that do nothing. Examples include casting the chart type constant and the control line mode constants to int, and casting int time increments or literal spec limits to double before passing or assigning them. Readers copy this example code, so it should show the plain, idiomatic way to call the SPC charting API, without noise that makes the values look as if they need conversion.

In this file, charttype is set from (int) SPCControlChartData.MEAN_RANGE_CHART. The int timeincrementminutes is passed as (double)timeincrementminutes to InitSPCTimeVariableControlChart. Both PrimaryChart.ControlLineMode and SecondaryChart.ControlLineMode are assigned (int)SPCChartObjects.CONTROL_LINE_VARIABLE. The int casts only make sense if those constants aren't already ints. I need to confirm that MEAN_RANGE_CHART and CONTROL_LINE_VARIABLE are declared as int constants and not enum members. If they turn out to be enums, dropping the cast breaks compilation, so that check comes first. The double cast is redundant because C# widens int to double implicitly. That holds as long as no InitSPCTimeVariableControlChart overload takes an int in that position. If one does, removing the cast would quietly pick a different overload, so I still need to look at the overloads.

The same pattern shows up in sibling examples: the other variable chart, the Cusum init with sampleincrement, the p chart init, and the ProcessCapabilityLSLValue/USLValue assignments from literals 27 and 35. I'll clean those in the same pass so the samples stay consistent. Behavior shouldn't change, so the real check is that everything still compiles. Beyond that, a run of each chart should give the same chart type, time axis spacing, control line mode, and Cpk limits as before.